Several local names in the open-file form say something other than what they hold, and that makes the code harder to follow. The panel collection is held in a variable called `file`. The `FileInfo` parameter of `AddOpenFileInfo` is called `fileName`. In `Open`, the string is called `fileName` even though it can be a web link, and the name without its extension is called `pripona`, a word that means "extension". Please rename these so each one matches its content. This is a readability cleanup only: opening links, choosing the Temp file name and the numbering must behave exactly as they do now.

When a row is activated, the code casts `Parent` to `InfoOpenFileCollection` and stores it in a local called `file`. It then loops over its `Controls`, casting each one to `InfoOpenFile` and clearing `IsActive`. The name `file` is misleading because the object is the panel holding the rows, so I am renaming it `pan`. The name is short, but it says it is the container. `AddOpenFileInfo` takes a `FileInfo` yet names it `fileName`, and then passes it to the `InfoOpenFile` constructor, so `fileInfo` fits better. Inside that method I keep the local `file` as it is, because it really is a single `InfoOpenFile` row.

In the static `Open`, the argument is first checked with `ImageLink.IsHTML`. If that is true, it goes straight to `Process.Start`. Otherwise its last `/`-separated segment becomes `name`, and the full string is handed to `FormSaveFile` as the source. So it is an address or link, not a file name, and I am calling it `adresa`, in keeping with the Czech comments already in this method. The collision branch splits `name` at the last dot. The part before the dot is stored in `pripona`, which means "extension", while the part after it is already called `nameExt`. That is backwards, so I am renaming the base part to `nameBase` to pair with `nameExt`.

I considered renaming the parameter of `Open` in English as well, for example `address` or `path`. I am keeping the Czech spelling because the neighbouring comments use Czech. Renaming a parameter does not break positional callers. A caller that passes the argument by name as `fileName:` would stop compiling, so I should quickly check the call sites of `Open` and `AddOpenFileInfo` for named arguments. I am not renaming any type or member, so nothing outside these methods should need to change.

Every reference has to change together. The `IsHTML` check, `Process.Start`, the `Substring`/`LastIndexOf` that builds `name`, and the `FormSaveFile` constructor all use the parameter of `Open`. The `File.Exists` loop and the final assignment of `name` both use `nameBase`. Missing one would either fail to compile or, worse, bind to some other identifier in scope. Behaviour must not change: links are still opened directly, and the number suffix is still the lowest free `[i]` placed before the last extension. For tests, I would check that a name like "a.b.pdf" with a Temp conflict still becomes "a.b[1].pdf", that a name without a dot gets the suffix at the end, and that activating one row still clears `IsActive` on all the others.